Two problems with order search. First, when a user sets "created to" or "custom term end to" to a date, orders from later in that final day are left out. The range should cover the whole of its last day. Second, metadata filters with DataType "LIST" compare the field's whole stored text. An equality filter for one entry therefore never matches a field that holds several entries, whether stored as a JSON array or as comma- or semicolon-separated text. A LIST filter should match when any single entry of the field matches, for both EQ and INCLUDE.

Today the query applies `CreatedOnDate <= queryModel.CreateOnDateTo` and `CustomTermEndDate <= queryModel.CustomTermEndDateTo` directly. A "to" date usually arrives as a plain date or as midnight, so the comparison cuts the day off at 00:00. Anything stamped later on that day is excluded, for example an order on the last day of a month. The "from" bounds are fine as they are.

Other statistics code probably shares this bound problem. I want the same widening everywhere rather than a hand-rolled `AddDays(1)` with `<` in each service, so I plan to use `DbDates.UpperBound` from the `SLibrary.DB` namespace this file already imports. I still need to confirm that it turns a date-only or midnight value into the end of that day and handles the nullable input. I compute the bound into a local before the `Where`. That way EF sees a captured parameter and never has to translate a method call inside the expression tree.

For metadata, `MatchesCompare` treats the field value as one string. EQ does a case-insensitive whole-string compare and INCLUDE does a case-insensitive `Contains`. For a LIST value like `["Sách","Báo"]` or `Sách; Báo`, EQ on "Báo" fails. INCLUDE can also match on brackets, quotes or text that spans two entries. I'll branch on `compare.DataType` equal to "LIST", ignoring case. In that case I split the value into entries and apply the same EQ or INCLUDE test with `Any`. Every other data type keeps working on a one-element list, so its behaviour does not change. I'll also extend the `MatchesMetadata` summary to say this.

Parsing needs to be tolerant. If the trimmed value starts with "[", I try Newtonsoft's `DeserializeObject<List<string>>`. A null result becomes an empty list. Malformed JSON, or an array of objects, throws a `JsonException` subtype, and I catch it and fall back to splitting on "," and ";" with each entry trimmed. The fallback also handles plain text. An empty value splits to one empty entry, so EQ against an empty expected value still matches, as it did before. That needs a `using Newtonsoft.Json`, and Newtonsoft is presumably already a dependency since the tests use it. Metadata matching still runs in memory after `ToListAsync`, which is unaffected.

Tests should pin down several cases:
- An order created in the afternoon of the "to" date is returned for both date filters.
- A LIST field stored as a JSON array matches EQ on one entry, ignoring case.
- The same holds for a semicolon- or comma-separated value with spaces.
- INCLUDE matches within a single entry.
- A value starting with "[" that isn't valid JSON still falls back to splitting.
- A non-LIST filter on the same value still compares the whole string.